When several units, towers or entries in the same team or tracking list are destroyed at once, the cleanup pass in Teams leaves some null references behind. Every null entry should be removed in one pass so later code never runs into destroyed objects.

The cleanup walks TeamA, TeamB, TowerTeamA, TowerTeamB, AllList and ActiveList with a forward index loop and calls RemoveAt(i) whenever an entry is null. After a removal, the next element shifts down into slot i, but the loop still increments i, so that element is never checked. Two adjacent nulls therefore leave the second one in the list until some later pass. With mass deaths this is probably common, and anything iterating these lists afterward may touch a destroyed object.

The smallest fix that keeps the existing loop shape is to decrement i after each RemoveAt so the same index is checked again. Iterating backward or using RemoveAll with a null predicate would also work. Decrementing keeps all six loops uniform and the edit minimal. A test should fill a list with consecutive nulls, including at the start and end, and assert that none remain after one pass.